Scene meta files do not survive a round trip on machines whose number format uses a comma as the decimal separator. The light and shadow-light override values are written in the local format, and the reader splits each line on commas, so on those machines the values come back wrong or fail to parse. Meta files should read and write the same way on every machine. Separately, a scene that has no meta file yet should, after writing one and loading it back, still have its single take, not several copies of it.

Right now the meta reader goes through the file line by line. Every "take" line is split on commas and a new pair is made from the second and third fields with Int32.Parse. The light lines (lightDirection, lightDiffuseColor, lightSpecularColour, lightAmbientColor, and the shadowLight versions) are split on commas too, and each of the three fields goes through Single.Parse with the current culture. On the writing side, SaveMeta builds those same lines by concatenating floats into a string, which also uses the current culture. A comment says the two sides match, and they do, but only within the same culture.

That is where the culture bug comes from. In a culture where the decimal separator is a comma, 0.5 is written as "0,5". The line "lightDirection, 0,5, 1, 0" is then split on commas, the fields move over, and the reader builds the wrong vector from "0", "5" and "1". A file written on one machine can also be read differently on another. The cure is to use one fixed format on both sides, so I am passing CultureInfo.InvariantCulture to every Single.Parse and to every float ToString in SaveMeta, and correcting the comment. I considered using some other field separator, but that would change the file layout and break every existing file, for no gain. I also considered parsing each value with both cultures and taking whichever works, but that is fragile and hides errors. Because the invariant format matches what dot-culture machines already write, existing files from those machines still read. Files already saved on comma-culture machines are broken as they stand, so this does not make them any worse.

The other problem concerns takes. takeList is cleared before reading, and then every take line appends a pair. So if a take key shows up more than once in the file, the list gets duplicates. The situation I need to handle is a scene with no meta file: it writes one, and when that file is read back the scene should hold exactly one take. I still need to look at how SaveMeta writes the take lines, since that is probably where a repeated key comes from. Whatever the cause, the reader should be robust. I will keep a list of take keys already seen, compare each one after Trim, and skip any line whose key is already in the list. The first occurrence wins, so the order and values of the first listing stay as they are, and a later stray line cannot silently replace them.

Some edge cases. Split always produces at least one element, so words[0] is always there for the key check. Because the duplicate check runs before the parse, a malformed duplicate line is now skipped instead of throwing. A malformed first occurrence, one with fewer than three fields, still throws just as before. Keys that differ only in spacing around the comma are treated as the same key, but "take1" and "take01" are still different keys. Float precision is the same as before, since the default float formatting is still used, only with a fixed culture.

The file needs a using for System.Globalization. No other reader or writer in this file should depend on culture, but the other float writes elsewhere in SaveMeta still need a check.

For tests, I am adding a case that copies a scene file with no meta, constructs a FilmScene once so that it writes the meta, constructs it a second time, and asserts that takeList has exactly one entry. A round trip of the light values with a comma-decimal culture set on the current thread would pin down the culture fix as well.